Each generated data contract class in the AppDataContract namespace declares its own alias for `XmlMsgBase.ManagedMsg`, and then mixes that short alias with the fully qualified `XmlMsgBase.ManagedMsg.AttributeEnum` inside the same attribute lookup methods. The result is noisy, inconsistent code. It also means the alias is repeated in every file, so changing where `ManagedMsg` lives means editing every contract. I want one project-wide way of referring to `ManagedMsg`, and every reference in these classes should use the short `XmlManagedMsg` name. Serialization behaviour must stay exactly the same.

Today this class, like its siblings, opens with a file-level `using XmlManagedMsg = XmlMsgBase.ManagedMsg;`. It already uses that alias in some places: the `getClassAttribute` parameter type, and the constructions of `XmlManagedMsg.IMWSDataMember`, `XmlManagedMsg.ListAttribute` and `XmlManagedMsg.IMWSDataContract`. Every `case` label in the field-attribute switch and in `getClassAttribute` still spells out `XmlMsgBase.ManagedMsg.AttributeEnum.*`. Both names point to the same type, so the code works, but one type goes by two names within a few lines.

The alias should be declared once for the whole project instead of in each file. Once that shared declaration exists, a file-level alias with the same name probably clashes with it, or is at least redundant. So I drop the local `using` line. I also rewrite the case labels to `XmlManagedMsg.AttributeEnum.XmlElementAttribute`, `ListAttribute`, `IMWSDataMember`, `IMWSDataContract`, `Serializable` and `XmlRootAttribute`. After that, nothing in these methods names `XmlMsgBase` directly. I could have gone the other way and expanded every alias use to the full name. That would leave no alias dependency at all, but it makes these already repetitive generated files longer. It would also work against the goal of having the name defined in one place. The code itself mostly leans on the alias already, so standardising on it is the smaller and more consistent move.

The behaviour has to stay identical. The case labels are the same enum members, just reached through a different name, and the returned attributes are untouched. That covers the `XmlElementAttribute("destinationClients")` with unqualified form, the `ListAttribute("CvEntitiesMsg.ClientEntity")`, and the `XmlRootAttribute("App_CSFailoverUpdateConfigOnNodes")`. The `fieldId` checks such as 3788314, 6457286 and 12298297 are also unchanged. One risk is any remaining `XmlMsgBase.` reference elsewhere in this file outside these switches. That would still compile, but I should sweep for it so the file stays consistent.

More has to change than this file. Removing the local alias only compiles if `XmlManagedMsg` resolves some other way. That is probably a project-wide alias declaration, and I still need to check that it exists and targets `XmlMsgBase.ManagedMsg` exactly. The same edit must then be applied to every generated contract in the namespace, and the sibling contracts are getting the identical treatment. If any file keeps its own alias, or the shared declaration is missing from a project that compiles these files, the build breaks. Whatever generator emits these classes probably needs the same adjustment too, so regenerated files don't bring the old pattern back.

For verification, the essential check is that the project builds with no ambiguity or missing-alias errors. Beyond that, a test should call the field-attribute lookup and `getClassAttribute` for each `AttributeEnum` value. It should assert that the same attribute types and constructor arguments come back as before, and that `null` is still returned for unlisted names. A serialization round trip of this message would show that the XML element names and root name are unchanged.